The tax report totals code casts null to a nullable decimal by hand in each conditional that picks Decimal.Zero or null. These casts are redundant noise that analyzers flag. The code should be tidied so it reads cleanly while the totals behave exactly as before.

Each of TaxIncludedMoney, PileTaxMoney, TaxExcludedMoney and TaxMoney on the summary row is set by a conditional. It yields Decimal.Zero when any BETaxReport in rowList has a non-null value for that field, and null otherwise. The explicit (decimal?)null casts were needed only because older C# could not find a common type for decimal and null. From C# 9, a conditional with no natural type is target-typed from the assignment, so a bare null works. I am dropping the casts and leaving the Exists predicates and the zero/null choice alone.

This depends on two things I still need to check. The project's language version must be 9 or later, and the four properties must be decimal?. The target type comes from the property, and a non-nullable property would fail to compile, not change behaviour. The null comparisons on BETaxReport suggest they are nullable. A test should pin down both cases: the total starts at zero when at least one row has a value, and stays null when every row's value is null.